Reading the StateCode property on the Elnotra scanner's service info binding fails at runtime because the Java method can't be found. The property should resolve to the real Java getter, both when called from managed code and when a Java subclass overrides it, so callers can get the KVSP state.

The StateCode getter is bound with a Register attribute and a JNI member id that both use the name "GetStateCode". Java method names are case-sensitive, and the Java getter is probably named getStateCode, since that is the name the comment uses when it says a Java subclass routes getStateCode back to managed code. With the capitalised name, InvokeVirtualObjectMethod looks up a method that doesn't exist, and this only fails at runtime, as the comment notes. The override routing from Java also breaks, because the registration points at the wrong Java name.

The fix is to use "getStateCode" in both places and keep the signature and the connector name "GetGetStateCodeHandler" as they are. The comment says the connector must match the handler's name exactly, so only the Java name is wrong. The two strings have to agree, so I change both at once. A test should read StateCode on a live instance and get a value or null without a missing-method error. Ideally it should also check that a Java subclass override is dispatched to managed code.